The replaced UpdateUI hotfix reads the title and honor from the team's or user's passHotData, but it stores them in locals called result and result2. Those names say nothing about what they hold, so a reader has to trace each TryGetValue call to tell which is the TitleId and which is the HonorId. The locals should have names that say what they contain. Behavior must stay exactly the same. This is part of a wider pass that renames vague numbered or temp locals in the hotfix code.

Today, after calling the original UpdateUI, the method branches on whether source._teamInfo or source._userInfo is set. In each branch it pulls "TitleId" from passHotData into result and passes result.ToUInt32() to UIUtil.AddTitle on the TitleShowExtend node. It then pulls "HonorId" into result2 and passes that to HotfixUIUtil.AddHonor on HonorShowExtend. The two branches are copies of each other. The only problem is readability: result and result2 hide which key each holds. The same kind of rename is going on in sibling hotfix files (slot, enemyUnitInfo, usedButton, resultIcon).

I'll rename the locals to titleId and honorId in both branches. I'm not folding the branches together and I'm not moving the lookup into a helper. That would be a real restructure, and this pass is meant to be rename-only with no behavior change. Each variable lives inside its own if/else block, so using the same names in both branches causes no clash. The comment above the first TryGetValue still talks about "result" being null when the key is missing. It should now refer to titleId, or at least be reread so it doesn't point at a name that no longer exists.

The missing-key case stays as it is: TryGetValue still leaves the string null, and what ToUInt32 returns for null depends on that extension method, which I'm not changing. No other code is touched. A test, if any, should check that title and honor are still added with the same IDs for both the team path and the user path, including the case where a key is absent.